The Firewall Builder and the Control Rules window each keep their own copy of the action journal. The builder creates a fresh one every time it writes rules, and Control Rules holds its own. Both windows should share one app-wide journal, so that entries from either window end up in a single consistent log and neither copy overwrites the other's lines.

Right now, after `FirewallBuilderViewModel` creates its rules, it builds a new `ActionJournalService` just before writing the entries. A comment explains why: reading the journal at that moment keeps lines the Control Rules window added in the meantime. `ControlRulesViewModel` keeps its own long-lived instance, set up in a field initializer. So two separate objects work on the same journal file, and correctness depends on when each one reads it. That is fragile, because whichever instance writes last can probably drop entries it never saw. The clean fix is for both to share one instance. The app already registers `RulesDatabase` and its other services as singletons in the `ServiceCollection`, so I register `ActionJournalService` the same way and inject it through the constructors. With that, the read-before-write workaround and its comment can go.

To use the service in public constructors, it has to become public instead of internal. `ControlRulesViewModel` gains a journal parameter, and the builder test now passes its own `ActionJournalService`. A test should check that builder-created rules are journaled with their country code through the injected instance.